The quest flow can't yet be driven end to end in the test host. The world map opens, but the area map ("QuestSelect"), the quest detail with its start and expedition buttons, and the event tower ("EventTowerMap") have no scene content or placeholders. Their presenters find missing objects, empty arrays or wrong component types and fail. I'd like the quest tests (J37–J40) to open these screens the way Play does: an area's map showing a point per quest, the detail popup for a tapped quest, an expedition, and the tower's floor maps loading. That way regressions in this flow get caught.

Start sets up what the host needs to stand up a scene outside the real build. Host.Scenes says which presenter a scene name gets. Host.Content builds the root or prefab content. The Placeholder tables say how to fill a serialized field the host can't supply: an array length, a component type, a setup callback, or "use the object itself" or "make it a root". Only earlier entries are there so far, such as CharacterDetailPopUpNew._TweenVoice. Nothing covers QuestSelect, the area map prefabs, the quest detail or the event tower. Pushing "QuestSelect" therefore has no presenter, and any default placeholder would probably give empty arrays where the code indexes into them.

QuestSelectScenePresenter loads the prefab "QuestChoice/MapArea_<area id>" and then hands control to MapArea. I need a content builder for each area prefab the tests use. Each one gets a MapArea and one child per quest carrying a MapPointMgr whose QuestId is set. I'll give area 1 quests 1, 2 and 3, and area 2 quests 4 and 5. That is enough for the tests, where the new player has cleared quest 1. The scene root itself needs a Canvas whose worldCamera is CameraMan.i._MainCam, plus the CanvasMap/imgMapGrid Image and a CanvasMap/Drag object, which the map code probably looks up by path. A small helper that walks a slash path and creates whatever is missing keeps these builders short. It also means running a builder twice on the same object doesn't duplicate children.

The default placeholders don't fit several fields. Quest3DMapIcon.glasses and MapPoint's boss models are MeshRenderers, so the placeholder type has to be set for them. The arrays need real lengths: four glasses and two expedition icons. The quest detail indexes three missions and two stage-reward columns, and a deck has five crew roots and one supporter root. QuestInfoPopUpContent.m_rect_parent should be the popup itself rather than a fresh child. The expedition button's code reads a Text under it, so its setup adds one. I'd rather set these per field than make the host guess from usage. Explicit counts keep the test setup honest about what the real prefabs hold.

For the event tower, EventTowerMapScenePresenter needs three buttons (current, up, down) and five chara roots. MapView.popupQuestInfoContent sits beside the map as its own root. mapBgColors needs ten entries, and EventMapArea.Mpm needs ten floor buttons, matching EventMapArea.Init, which walks Mpm and turns off floors beyond the area's quest count. The three loaders, mapBottom, mapMiddle and mapTop, are PrefabLoaders. Their _LoadOnStart has to be true so the maps exist when the scene starts. Each loaded prefab gets an EventMapArea.

There are edge cases. Init reads imgBg and animateTarget, and labels each button through GetComponentInChildren<Text>(true), so those placeholders have to resolve. That still needs a look against how the host fills nested fields on loaded prefabs. An area with fewer quests than the ten floors should leave the extra floors inactive, not throw.

A test should pin down several things. Opening area 1 yields a map with points for quests 1–3. Tapping a point opens the detail with three mission rows. Start leads toward the battle, and an expedition can be sent. Back closes an open detail before returning to the world map. The event tower loads all three floor maps at scene start, with the correct floors open. Test teardown also has to reset the clock offset and drop any expedition reminders, since those live in a static list.